The test classes each carry their own copy of the helper that builds a test image signature (path /images/, name id.jpg, segment 1 2 30 40). Several also carry their own copy of the helper that writes a library file in the format ImageLibrary reads. The copies have started to drift: one omits the segment fields, and one hard-codes the header's second line as 10 where the others compute it. Wanted: one shared way to make a signature and one shared way to write a library file, used by every test. That way a format change is made in a single place and the tests agree on what a library file looks like.

Step4Tests defines its own Sig. It builds an ImageSignature80 from the attributes and sets the path, name, id and the 1 2 30 40 segment. It then makes the signature type 1 and fills ten keywords. It also has a Library(folder, name, sigs) helper. That helper writes the count, then the attribute count plus 7, then one toString() line per signature, and returns the path. Step6, Step7 and Step8 and another test class each have a near copy of the same pieces. Step6's Sig skips the segment. Step7 writes its a1.txt inline with a literal "3\n10\n". Step8's Library hard-codes 10 as the second header line and returns nothing.

I'll move a type 0 Sig and a Library(file, sigs) into TestData, next to NewFolder and Shapes. Library will write N, then M + 7, then the toString() lines, and return the file path so calls can nest inside load. The other classes can import it with using static. Step4 keeps a local Sig of its own, because it needs type 1 with ten keywords. Its body just calls TestData.Sig and then sets the type and keywords. The other test class's Signature(type, …) wraps the shared Sig the same way.

With the local name Sig in Step4, Step4's own Sig would take precedence over a using static import anyway, so Step4 calls TestData.Library with a qualified name. Its two-argument folder/name form goes away. Callers concatenate d + "a1.txt" themselves. The hard-coded 10 in Step8 and Step7 matched M + 7 only because those signatures have three attributes. Computing it is no behaviour change for them. It also stops being wrong for any longer signature. Step6's signatures will now carry the segment fields. Its tests probably don't depend on empty segments, but that needs a look.

No test is new. The existing assertions should pass unchanged and pin the refactor down. Those are the Step4 load, loadAdditionalLibrary, deleteSignature and backup round trip, the ScoreEngine scores of 85, 70 and 0, and the Step6, Step7 and Step8 library loads. Since the shared Library writes the same bytes the old helpers did, any failure would point at a real difference in the signatures themselves.